The typed `get`/`set` commands fall short in three ways. They can only reach members of components, not of the GameObject itself. Setting a field whose value is not a number or a vector, such as a bool, fails because the value is parsed as floats first. Reading an array member prints its type name instead of its contents.

I want to write `GameObject.<member>` as the path, set any value that converts from text, and see array elements listed, so level and menu tests can read and change game state freely.

`Member` splits the path on dots and looks the first part up only among the object's components by type name, so `GameObject` never matches and `c` comes back null. The fix is to treat the name `GameObject` as the object itself before searching components. Because the target may now be a GameObject rather than a Component, `c` has to be typed as `object`. The field and property lookups only call `GetType()` on it, so they keep working unchanged.

`Parse` currently runs every value except strings through `float.Parse` before deciding on the type. An int like "1" survives that, but "true" or any other non-numeric text throws before `Convert.ChangeType` is ever reached. I could add more special cases inside the split, but it is cleaner to invert the order. Anything that is not `Vector3`, `Vector2` or `Quaternion` goes straight to `Convert.ChangeType` with the invariant culture. Only those three types get split on commas. `Quaternion` still takes Euler angles, matching how `Format` prints it through `eulerAngles`.

In `Format`, an array currently hits the default `ToString()` case. I'll add a case that joins its elements with commas, formatting each one recursively so Unity objects still print by name. It has to come before the catch-all `_` case. Tests should pin down a `GameObject.`-prefixed member, setting a bool, a vector round-trip like `Transform.position 21,0,50`, and an array read coming back as comma-joined values.